The app project no longer builds against the current engine and service APIs. The display analytics profile now reports resolutions, display count and the primary display's refresh rate. The subscription card phases, the dock unlock routes and the playlist deactivation option all use different names than this file expects. The file should match those APIs so the app compiles and keeps behaving as intended, with playback stopped when entitlement is lost during a playlist.

This file still calls APIs in their old shape. At startup it unpacks DisplayInfo.ProfileForAnalytics into resolutions, resolutionGroups and loopDisplayCount and passes them to AnalyticsService.DisplayProfile. The subscribe confirmation shows SubscribePhase.Confirmed or StillPending depending on AuthManager.Shared.IsSubscribed. The dock unlock switch matches DockUnlockRoute.PaywallForSubscriber. The entitlement-stop path calls PlaylistEngine.Shared.Deactivate(resumeLastLoop: true). The fix is to follow the current definitions rather than add shims or aliases in the engine. The tuple becomes resolutions, displayCount and primaryRefreshHz, passed straight through in that order. The card uses Active and Delayed. The switch case uses Paywall and still opens DockModalWindow.ShowPaywall(source).

The deactivation call is more than a rename. The comment there says the playlist path reports the stop and returns without the per-display sweep. So the argument has to mean "stop playback", and stopPlayback: true says that outright. I still need to confirm in PlaylistEngine that the flag really halts playback and does not resume a loop. I also need to confirm that AnalyticsService.DisplayProfile takes its parameters in this order with matching types, since a swapped count and refresh rate might compile silently if both are integers. The surrounding try/catch stays in place, so a display enumeration failure still does not skip the later startup steps. A test should pin down that losing entitlement mid-playlist leaves nothing playing and fires EntitlementPlaybackStopped once. It should also check that the card always leaves the Confirming phase for Active or Delayed, even when the poll throws.